Several grid components copy the injected `Http` client into a local variable before setting the bearer header and calling the API. That alias reads like a separate client, which hides that the shared one is being changed. The code should say plainly which client it uses.

In the QR trail list loader, `Http` is assigned to a local `client`. The Authorization header is then set on it, and it is passed to `AuthSystem.Manager.DBConn.PostAsync`. Since `HttpClient` is a reference type, `client` and `Http` are the same object, so the local adds nothing. It also suggests the header change stays inside this method, when it actually lands on the shared client's `DefaultRequestHeaders`. The registration user list, the vendor business-type and vendor list loaders, and the offering list loader all do the same, mostly under the same local name.

I will drop the alias everywhere and use `Http` directly. Behaviour does not change: each loader still sets the same bearer `ApiKey`, posts or gets the same URL, and hands the same instance to `PostAsync` or `GetStringAsync`. I am leaving where the header is set for a separate decision. A test should check that each loader sends its request through the injected client with the bearer header and the same endpoint as before.